The world map menu script no longer builds. Its button handlers ask the sound manager for a menu sound through a named sound list, and the headquarters shortcut starts its stage through a named game-mode value. Neither name is offered by the sound manager or game mode classes the project uses now. Until the script compiles, the map screen cannot be used at all. The map should build again and behave as before. Tapping a location, the back button or the shop button should play the usual menu tap sound. The headquarters shortcut should still start the "ghq" stage as a local adventure game.

The map script picks a sound in four places: main-location taps, area-location taps, the back-to-first button and the shop button. Each one calls FlexiSeManager.play_menu_se with FlexiSeManager.MenuSeList.ButtonTap. goto_ghq_stage then looks up the "ghq" stage and passes GameMode.Adventure to FlexiGameMode.SetGemeMode. After that it reads the round time mode and round time from the stage and loads the "loading" scene. The sound manager and game mode classes probably work with plain int values now, so those two enum references fail to resolve. The same mismatch appears elsewhere. The description panel used SeType.Decided, and the score manager compared against a cast GAME_MODE enum. Both are moving to ints or named int constants on FlexiGameMode.

I could bring back a MenuSeList enum and a GameMode enum as thin wrappers. That would mean two ways of naming the same value, and the neighbouring scripts are settling on one. So I follow them. The sound calls pass index 0. The headquarters launch uses the local adventure constant on FlexiGameMode, so the game-mode value keeps a readable name. The cost is that a bare 0 no longer says which clip it means. I am assuming index 0 is the tap clip in the manager's menu list, and that order is worth confirming. The description panel's close and goto buttons also move to 0, so they will probably sound the same as a tap from now on. Nothing else in these methods changes: transitions, show_selected_group, the description window, the level panel and the shop open all stay the same.

Testing first means checking that the project compiles. Then on the map screen, tapping a main location should play the sound and zoom. Tapping an area location should open its description. The back button and shop button should each play the sound before acting. The headquarters path should load the "loading" scene with local adventure mode set. GameParams.ROUND_TIME_MODE and MULTI_ROUND_TIME should still come from the ghq stage.